The GUI viewer code uses vague local names such as `dict` for the map from each team's score text transform to its parsed score, used to order the score display. The name says nothing about what it holds, so the sort-and-place logic is harder to follow. It should be renamed to say what it contains, with no change in behaviour.

The score update writes the new score into the team's text. It then builds a `Dictionary<Transform, int>` keyed by the red, yellow, green and blue score transforms, with each value parsed from that transform's `Text`. It orders the pairs ascending by value and takes four. It then lays them out starting at x = 225 and stepping as the comment describes. The local is called `dict`, which tells a reader only its type. I rename it to `scoresByTransform` so the key and value roles are plain at the point where `OrderBy(pair => pair.Value)` runs. I don't pull this into a helper or change the sorting. The goal is readability only, and the comment about positions already explains the layout.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. Only its declaration and its five uses change. The same cleanup applies in sibling viewers. There, `transform` in `CreateViewer` becomes `instance`, which also stops it reading like the component's own `transform` property. A `ret` array becomes `values`. No new test is needed. Any existing check that score labels end up ordered at 225, 75, -75 and -225 should still pass unchanged.